The test scene builder leaves the game scenes too bare for the new play-through tests. A shot has no target to land on, because the player's aiming is never linked to the target. Panel sprites such as the add and light marks on arrow buttons, the task check marks and the new-record badge never appear in the screen dump. The purchase panel has nothing behind it. In the VS scene the player's equipment has no bows. The rate and unlock-VS dialogs show no text. The built scenes should carry all of these, so tests can play a stage and read the results off the screen.

The builder assembles each game scene from named children. In BuildCurrentGame and the VS builder it puts a TargetSetPosition on the "target" object and gets the player from Player(world). The aiming component on the player, probably PlayerAiming, which Player(world) should already attach, never learns about that target. Shots now score against TargetSetPosition through its Offset and HitBalloon. A shot with no target reference has nothing to measure against, so no stage can be won or lost. In both builders I will fetch the aiming component from game.playerTransform and set its target to game.targetSetPositionTarget. I do it right after creating the TargetSetPosition, so the link is in place before anything fires.

The screen dump the tests read, through run.Screen(), lists what is visible. Several prefab parts are plain objects with no widget, so they never appear. The tests expect lines such as "win/spriteLeft/newRecord: newRecord", with the sprite named after its object. I will add a small helper that takes a parent and a list of paths. It finds each child, adds a UISprite, and sets spriteName to the path's last segment. Naming the sprite after the object matches the convention the tests check. It also saves a separate table of sprite names that would drift from the prefab layout. A UISprite only appears while its object is active, so a badge like newRecord shows only when the game turns it on. That lets a test tell a record from no record.

Each of the sprites the game toggles needs this treatment. They are the magnifier inside magnifyGlass, the add and light marks on buttonNavigator and buttonStabiliser, and the add mark on panelRight/btArrow. Arrow buttons 1 to 9 under panelBuyArrow also get add and light, done inside the loop that already collects them. The newRecord badge needs it too, along with the check marks for tasks 0 to 2 in both the paused panel and the game-over win panel. Index 0 of buttonBuyArrows is panelRight/btArrow, outside the loop, so its add sprite has to be listed on its own. I give that button only add, not light.

The purchase panel is a bare UIWidget in both scenes. The buy flow probably looks for a PurchaseManager on it, and the out-of-arrows test buys three arrows for coins. So both builders attach PurchaseManager to panelPurchase's object.

The VS scene never fills in the equipment's bows, unlike the normal game, which builds bowMaterials from the "bows" children. The VS player still has to draw a bow. I will build the bow objects once and give the same array to both the male and female equipment, so switching gender keeps the same set. Neither dialog in the VS scene has its label. For the rate panel I will reuse the dialog's own TEXT constant instead of copying the string, so the two cannot disagree. The unlock-VS dialog's TextScore gets a short line asking whether to play the computer. The rate label gets the same text that DialogRate's Awake writes, so the builder and the component do not conflict.

The tests should confirm that a shot at the centre scores, spends an arrow, and pops the star effect. Winning should show newRecord and three stars. Running out of arrows should open the buy panel, and the purchase should charge coins. A VS turn should then run without missing bows or blank dialog text.